The enemy scripts have accumulated confusing clutter. Many spawn calls store the new object in a local variable that is never read, such as the missile, muzzle-fire, wreck and explosion clones in EnemyA's firing, death and player-collision code. Several parameters also have unclear names: the damage taken by `ApplyDamage` is called `_hp`, which reads like a health value, and the delay in `WaitSecAni` is called `k`. I would like these scripts to read clearly: dead locals gone and parameters named for what they mean. Gameplay must stay exactly the same.

EnemyA currently spawns objects in several places and keeps each result in an `Object` local that is never read again. The firing branch has `missileClone`, `fireClone`, `missileClone2` and `fireClone2`. The death path in `ApplyDamage` has `destoryObjectClone` and `explosionClone`. The player-collision handler has `explosionClone` and `explosionClone2`. None of these locals has any effect. Their only cost is that they clutter the code and suggest the clones are used later. The same pattern appears in sibling scripts: `GameManager` casts to `GameObject` into `objA`, `objD` and `bossObj`, and `EnemyD` and `EnemyCbullet` do the same with `missile_clone`, `explosion_clone` and `effect`. I want to fix these together so the codebase uses one convention.

My fix is to keep each `Instantiate` call exactly as it is, with the same prefab, position and rotation, and just drop the assignment. I considered renaming the locals to something more meaningful. That only makes sense where a clone is actually used afterwards. In EnemyC, for example, the fall object is passed to `Destroy` with a 1.5 second delay, so there I keep the variable and only rename `fallObjectPrefab` to `fallObjectClone`, because it is an instance and not the prefab. EnemyA's night-mode `effNightClone` probably gets used after it is assigned, so I leave it alone rather than risk removing a reference that something needs. That still needs a quick look. Dropping the unused assignments does not change the number or order of spawns, or what arguments they get. Unity registers a spawned object in the scene whether or not the caller keeps the reference.

The parameter renames carry most of the readability gain. In `ApplyDamage(int _hp)` the argument is the damage dealt, not a health value. The guard `hp <= 0 && hp + _hp > 0` is much easier to read once it says `damage`: it fires only on the hit that takes hp from above zero to zero or below. That is what keeps `CountKillEnemy` and `DisplayDestoryMark` from running twice when hits arrive after death. I apply the same rename in EnemyC, EnemyD and EnemyBoss. In `WaitSecAni` I rename `k` to `seconds`, in both EnemyA and `AnimationDelay`. In EnemyBoss's `CreateLaser`, the random value named `pos` is really an angle of roughly 0 to 2π, so I call it `angle`.

The main thing to check is how these methods are reached. `ApplyDamage` is called through `SendMessage` by method name, and EnemyA stops its coroutine with `StopCoroutine("WaitSecAni")`. Both look up the method name, not parameter names. So as long as the method names stay the same, renaming parameters is safe. I must not rename the methods themselves. I also keep the existing comments, such as the one noting that the damage tint still runs after a lethal hit. They describe behaviour I am deliberately not changing here.

Since nothing should change at runtime, a test should confirm equivalence. Killing an EnemyA with one overkill hit should spawn one wreck and one explosion, count exactly one kill, and show one destroy mark. A second hit afterwards should not count another kill. Firing should still spawn a missile and a fire effect at the left or right muzzle. Touching the player should still apply `damagePower`, spawn two explosions and destroy the enemy. Wave spawning in `GameManager` should produce the same enemy counts as before.